On the real-time page, Stop sometimes returns control before polling and queue processing have both finished, so readings can keep arriving afterwards. A Stop that comes right after a Start can be lost, and a restarted run can carry state over from the last one. Rows logged for invalid readings can also repeat the previous good values. Stop should fully stop, and each run should start clean.

The Stop handler pumps messages while `!m_Thread.Stopped && !ProcessQueueStopped`, so it exits as soon as either thread finishes, not both. It must wait until both are done, which means the condition becomes an OR. There is also a race. `ProcessQueueMethod` clears `ProcessQueueStopping` and `ProcessQueueStopped` when it begins running. If a Stop lands before the new thread gets scheduled, that stop request is wiped out and the loop never ends. So I move the reset to the start path, before the thread is created, and reset `m_FirstReading` there as well so a new run probably begins its averaging fresh. The poll threads have the same flaw, because they clear `m_Stopped` and `m_Stopping` inside `ThreadWork`. Their fix moves the reset under `m_StopLock` in `Start`. That also closes the gap between the already-running check and the reset.

When a reading is not valid, `m_RTDataStrings[1..17]` still hold the last valid values, and the raw log writes them again. I clear those entries in that case. Tests should assert that `m_Thread.Stopped` holds once Stop completes. They should also check that a Start immediately followed by Stop still leaves the poll thread stopped.